When a doctor quotes a herbal (Chinese medicine) prescription from the current pathway stage, the resulting orders are created with the stage's start date as both their start and their stop date. For a stage that spans more than one day, the herb orders therefore stop on the first day instead of running to the stage's end. The prescription dialog should receive the stage's real end date, so quoted herb orders stop when the stage ends. This needs to hold for both places that open the herbal prescription dialog.

Both places in the path-advice code that open FrmZybz build it from the selected tree node's row (LJID00, BRZXJD, RCID00) plus two date strings. Both pass lblQsrq.Text twice, so the begin and end date handed to the dialog are the same. One call site assigns it to rqe, the other passes it inline. The dialog then probably writes that end value into TZRQ00 on the LJ_YZMX00 rows it creates, so every quoted herb order stops on its start day. The end-date label lblJsrq already sits beside lblQsrq, so the fix is to pass lblJsrq.Text as the end argument at both call sites. I'd rather do that than have FrmZybz recompute the end from ZLTS00 itself, because the panel already shows the date range it means.

The existing test for quoting a herb prescription checks KSRQ00 but not TZRQ00, so it passes either way. I'll extend it. I'll set ZLTS00=2 on LJ_MBZLJD for RCID00 7200121 so the stage covers more than one day. Then I'll select the TreeView trvpathnode's first node so the labels are filled the way the handler reads them. I also expand expandableSplitter1, probably because the tree or labels aren't populated while it is collapsed; that still needs a look.

The query will also select TZRQ00. The test should pin down that the first herb row still starts at Day(0), now stops at Day(1), keeps YZZT00 "10", and maps to RCID00 7200121. A one-day stage would give equal start and end dates and hide the bug, which is why the test uses a two-day stage.